Migrating a legacy solution with -mp has two problems. If any step fails, for example when packing hits a dependency error because a required package is not in the feed yet, the temporary working directory stays behind in the temp folder, and repeated runs pile these up. Also, -mp with the -wf what-if flag does not get as far as a clean "should be OK" report for the package step. The wanted outcome: the temporary directory is removed whether the migration succeeds or fails, and a what-if run reports that the package would be created, writes no package, and leaves no temporary directory.

Right now the migration routine creates WorkingDirectory and then runs its steps in order. It copies the slnproj file into it, after first clearing attributes and deleting any existing copy. It extracts the zip into the same directory, runs ManifestMigrator with the WhatIf flag, sets BinaryDirectory, points Command.InputWorkingDirectory at the working directory and calls Pack. The directory is only deleted at the very end, and the comment there admits it: the cleanup is reached only if every earlier step succeeded, so any exception leaves the temporary directory behind.

That matters in practice. Pack fails when a dependency such as the basis package is not in the feed yet, and that is an ordinary mistake, not an exotic one. Every such failure leaves a directory in the temp folder. Those directories are probably named after the solution, because the test looks for "Legacy.App_*" there. I want everything from the file copy through Pack inside a try, with the existing exists-check and recursive Directory.Delete moved into a finally. I keep the Directory.Exists guard because a failure could happen at a point where the directory is already gone, or was never fully populated. A catch block that deletes and rethrows would do the same job, but finally is simpler. It also does not touch the exception, so the caller's error handling and exit code stay as they are. Creating the directory stays outside the try. If creation itself throws, there is nothing of ours to remove.

The second problem is the what-if path. ManifestMigrator gets WhatIf, so under -wf it probably reports the nuspec instead of writing it into the working directory. Pack then runs against that directory and reads the nuspec, so it has nothing valid to work from. The working directory is scratch space that the finally block deletes anyway. Writing the migrated manifest there is not a side effect the user cares about, so I pass false to ManifestMigrator regardless of -wf and leave the what-if decision to Pack. Pack probably honours WhatIf on its own, since the expected output is "Create package for package 'Legacy.App' should be OK." I still need to confirm that Pack writes no nupkg under -wf. I add a comment saying that the nuspec is written into the temporary directory with -wf too, because Pack reads it, so nobody later turns that false back into WhatIf.

One edge case is Directory.Delete throwing inside the finally, for example on a locked file. That would hide the original exception. I accept that here rather than swallowing delete errors, but it is worth knowing. The read-only handling exists only for the copied solution file. Files extracted from the zip are probably not read-only, and I am not changing that.

Nothing else in this method needs to change. The remaining steps keep their order, which the comments require: the copy comes before extraction, and BinaryDirectory is set before Pack because GetBinManifestFiles reads it.

The packaging test should pin down both behaviours. Count the matching temp directories before the runs. Run -mp while the basis package is missing, expect exit code 40, and check that the count is unchanged. Then publish basis and run -mp with -wf. Expect exit code 0 and the "should be OK" message, check that no Legacy.App.1.2.0.0.nupkg exists in the output folder, and again check that no temporary directory is left. After that, the existing real run still has to succeed.